The road manager doesn't actually lay any road. CreateRoad only works out how many pieces would cover an item group's length and returns that count, so item groups float over nothing and the runner has no ground ahead. Road pieces should be laid end to end in front of the runner, each one matching the group's road type. Pieces the runner has left well behind should go back to the pool so the endless run doesn't pile up objects. The first item group should start where the road does.

Today CreateRoad(roadType, length) returns Mathf.CeilToInt(length / EachRoadLength) and nothing else. Nothing is spawned and no position is tracked, so callers get a number but never a road. I'll keep that return value because the item group manager probably relies on it. Around it I'll spawn that many "StraightRoad" pieces from the "RoadPool" SpawnPool and parent them to this transform. Each piece gets Init(roadType) and sits at a running nextRoadPos that advances by EachRoadLength per piece. I'm making nextRoadPos public and starting it at one piece length, so the group manager can read where the next group begins.

I fetch the pool lazily inside CreateRoad rather than in Awake, because PoolManager's pools may not exist yet when this Awake runs. For the play scene I need to register a StraightRoad prefab in the road pool. For recycling I keep the spawned pieces in spawn order in a list. In Update I drop pieces from the front while the oldest one's z plus twice EachRoadLength is still behind the player's z. That means its end is a whole piece behind the runner, so the camera sitting a few units back won't see it vanish. I use a while loop rather than an if so that a big jump in one frame can clear several pieces. Each removed piece gets Reset() before Despawn so it comes back clean.

Tests should pin down three things. The piece count for a given length should be unchanged. The pieces should be contiguous starting at z = EachRoadLength. After the runner moves far enough, the pieces behind it should be back in the pool while the ones ahead remain.